The radio setup file helpers return bare negative integers such as -11, -12, -13, -16 and -20 as error codes. The alert dispatch matches on those same literals. The radio filter XML reader does the same with -13 and -14. Nothing ties these numbers to a meaning, so a reader has to guess what -20 means. A typo in one place would silently send a failure to the wrong message or to none at all. The codes should be named in one shared place that every caller uses. The numeric values and the user-visible behaviour should stay exactly as they are today.

Today the setup loader clears the setup first. It then returns -11 when the file does not exist. It returns -13 when `IFileFunctions.FileSize` reports more than 256. It returns -20 when `RadioDeviceHelper.Device` rejects the bytes for the parameter's device type, and -11 again when `FileHelper.ReadFileBytes` gives null. On success it stores the bytes and filename and returns 0. The caller switches on the same literals to pick the localized alert: "MsgFileErrorOpen", "MsgFileErrorUnknownFormat" or "MsgFileErrorWrongDevice". On the save side, `SaveSetupFile` returns -16 when `FileHelper.CheckFileName` fails. Otherwise it passes through whatever `FileHelper.CreateFile` returns, and the dispatch expects -12 from that for a save failure.

The problem is not a wrong result. The same contract is written as magic numbers in several places and files. The radio filter XML reader uses -14 for a missing file and -13 for every content problem. Its comments even explain the numbers in prose, which shows that readers need the names. `CreateFile` lives elsewhere and produces -12. So the producer and the consumer of that code are already split across files and agree only by convention.

I'll reference named constants in a shared error class under `Commander.Core.Base.Helpers.Error`. The names will be ERR_FILE_OPEN, ERR_FILE_SAVE, ERR_FILE_UNKNOWN_FORMAT, ERR_FILE_NOT_FOUND, ERR_FILE_INVALID_FILENAME and ERR_FILE_WRONG_DEVICE. They must be `const int`, not static readonly fields or an enum. The switch cases need compile-time constants. An enum would also force casts on every signature that currently returns `int`, and on `CreateFile`'s result as it passes through, which widens the change for no behavioural gain. Keeping `int` with the same values means any code I don't touch that still compares against literals keeps working.

Edge cases are mostly about not shifting meaning. Two different failures, a missing file and a null read, both map to the open error in the setup loader. I keep that, and I do not switch the missing-file path to the not-found code the XML reader uses. If I did, the setup dispatch would have no case for it, and the user would lose the alert entirely. The 256 check stays strictly greater-than, and 0 stays the literal success value, since no success constant is introduced. The -12 case must match whatever `CreateFile` actually returns, so its save-failure return probably needs to move to the same constant. I still need to check that.

Beyond these two files, `FileHelper` and any other producers or consumers of these codes should be migrated in the same pass. That includes the save path in `CreateFile` and any other dialogs that switch on -11 or -13. Otherwise the named and literal forms drift apart. The XML reader's comments that quote -13 and -14 become stale prose next to named returns, so they are worth rewording. I should also grep for the remaining literal values so none are missed.

A test should pin the numeric values of each constant, so that a later edit cannot renumber them and break stored or cross-module expectations. For the setup loader, it should cover each path. A missing file gives the open code. A file larger than 256 bytes gives unknown format, and a file of exactly 256 bytes does not. A device mismatch gives wrong device and leaves the setup cleared, with no bytes or filename. A valid file returns 0 and is stored. For save, an invalid filename should yield the invalid-filename code without attempting creation.